The upgrader's service and status handling is full of bare numbers. A service validity of 2 means "available", -1 means a disabled service, and 0 and 1 mean stopped and running. The same hard-coded role name also appears in a DROP ROLE statement. Nobody reading these checks can tell what the numbers mean, and one code could be changed in one place but missed in another. The magic values should be replaced with named meanings so the code explains itself. The integer values that callers and the command-line program see must not change.

Right now every decision about whether a database service is in play rests on a comparison of `info.DBServiceValidity[i]` with the literal 2. That test is repeated in the feature-list builder for indexes 1 to 3, in both loops that walk `serviceValidity` to upgrade or size data, and in the two methods that fill `serviceStatus` arrays for the DB and main services. When the validity is not 2, those arrays get -1. The web-console status method also returns -1 when `ConfigurationUtil.IsDisabledService` reports the console as disabled. Elsewhere, `Program` starts `webServiceStatus` at -1, and a switch turns -1, 0 and 1 back into `ServiceStatus.Disabled`, `Stopped` and `Running`. So the -1/0/1 meanings already exist as an enum; only the literals are missing their names.

I'll compare against `(int)OperationStatus.Available` wherever the code now tests for 2. Where the code produces -1 for a service that isn't in use, I'll use `(int)ServiceStatus.Disabled`. I'm keeping the casts to int and not retyping `DBServiceValidity` or the status arrays as enums. Those int arrays are passed around and probably reach the caller as plain numbers. Changing their types would spread well beyond readability into signatures and serialization, which is not what I want here. The whole point is that the runtime values stay identical. That depends on `OperationStatus.Available` being 2 and `ServiceStatus.Disabled` being -1. I'll check both enum definitions before relying on them.

In the two loops I'll also simplify `(Operation)Enum.ToObject(typeof(Operation), i + 1)` to a direct `(Operation)(i + 1)`. For an int-backed enum the two produce the same value. Neither checks that the value is defined, so an index past the last operation behaves no differently. The later `features.Find(x => x.Operation == op)` sees the same `op` either way. The direct cast is just shorter and clearer.

The reverse mapping in the switch must move in step. Its cases become `(int)ServiceStatus.Disabled`, `Stopped` and `Running`. These are constant expressions, so they compile as case labels, and they make the round trip visibly symmetric with the producers. The unknown-value branch still throws the same ArgumentException. The initial value of `webServiceStatus` in `Program` should use the same name so the "not known yet" default can't drift from what the status methods return. The DROP ROLE statement quotes the literal "vvaultadmin". I'll switch it to `Constants.SUPER_USER`, which has to hold exactly that role name. Otherwise the drop would target a different role, so that constant's value needs a look too.

There are a few edge cases to keep in mind. The try/catch around the status arrays still catches ArgumentException as before, and the conditional expressions keep their order of evaluation. `GetServiceStatus` is still only called when the validity check passes, so disabled services never get queried. The casts inside the ternaries produce ints on both branches, so the expression type doesn't change.

For tests, I want to pin down the numbers, not the names. With a validity array that holds 2 at some positions and other values elsewhere, the status arrays should contain -1 exactly where validity isn't 2. Only the valid indexes should trigger a status lookup, and among indexes 1 to 3 only the valid ones should get a feature entry. The web-console method should return -1 when the service is disabled. The switch should map -1, 0 and 1 to Disabled, Stopped and Running, and throw for anything else. The generated DROP ROLE text should still name the same role.